The test setup starts the stub RegelneefServer by taking whichever RegelneefServer.dll under stubs was written most recently. When several builds exist side by side, such as Debug and Release, the tests can run against a stale or mismatched server. The tests should prefer the server built in the same configuration as themselves.

Right now the fixture climbs from the test base directory until it finds Regelneef.sln. It then collects every RegelneefServer.dll under stubs/RegelneefServer whose path contains net10.0 and no obj segment, and picks the one with the newest write time. If I build Release once and Debug afterwards, a Release test run can still pick up the newer Debug server, or the reverse. The server can then lag behind the shared code the tests compile against.

I take the configuration folder name from the test base directory, which is the parent of the parent (bin/<config>/net10.0/). I wrap it in directory separators so it only matches a whole path segment. I sort candidates on whether their path contains that segment, and only then on write time. This keeps the newest-file fallback when no matching configuration exists, so nothing breaks for a single-configuration checkout. A regex or a fixed "Debug" string would be brittle. The base directory probably ends with a separator, so I should check that Parent.Parent really lands on the configuration folder.